Nodes whose links are written directly by the world graph generation job have no connection stamp array. Updating or toggling a connection on such a node throws a null reference. Asking whether the node is connected to a segment also throws when it has no connections at all. These nodes should behave like any other node: updates should work, and the segment check should simply return false.

Right now the connection stamp array, ConnectionUpdatedAt, is only allocated by AddConnection. The generation job fills in connections directly, so those nodes have a connections array but a null stamp array. The per-index update path checks the bounds of connections and then reads ConnectionUpdatedAt[index], which throws. The path that sets the active state finds the matching connection and writes ConnectionUpdatedAt[i], with the same result. Separately, IsConnectedTo(WorldGraphSegment) loops over connections without a null check. Its doc comment even states that it differs from the node overload on exactly this point.

I could allocate the stamps wherever the generation job writes links, but that spreads the invariant across other code. Allocating lazily at the point of use keeps it local. I'll add a small helper that creates the array sized to connections.Length and fills it with -1, so no frame number matches. I call it just before each read or write.

The helper assumes connections is non-null. Both callers already have a connection in hand at that point. One wrinkle: if connections later grows, a lazily created stamp array could be too short. I should check how AddConnection resizes the stamps. I'll also fix the segment overload and update its comment.

Tests should cover a generated node with no stamps surviving both update paths. They should also cover the segment check returning false on a node with null connections.